Several equipment screens hook "refresh after the opened screen hides" logic into a UIView's state transitions using a bare index 1. Readers can't tell which state that is, and it silently breaks if the state ordering changes. The hook should clearly refer to the hide state.

In EquipPetWeaponController, two places open a child screen, "EquipPetCheck" among them, and then add UpdateUIAfter to view.stateTransform[1].callAfterEnterState. The comment says this rebuilds the screen when the opened view enters state 1, so broken-down gear leaves the list. The intent is "after the child hides", but the code just says 1. The same pattern appears in the refine controllers, EquipListController and EquipUpgradeController. EquipListController calls UIViewSwitcher.SetState(name, ViewState.Hide) right before listening on index 1, which suggests Hide probably maps to 1.

I'll index with (int)ViewState.Hide at every site rather than add a named constant. The enum already exists and is what the switcher uses, so the index stays tied to the state it means. I still need to confirm that ViewState.Hide's value is 1 and that stateTransform is ordered by ViewState. If so, behaviour doesn't change. A test should check that UpdateUIAfter fires exactly when the opened view finishes entering Hide. The "state 1" comment is worth revisiting.